The printer service code casts objects to their base types before calling methods those objects already expose through their declared types. Examples are the command setter cast to BaseCommandCreator and the confirm-state object cast to BaseConfirmState. These casts clutter the code and hide the real types. The wanted outcome is the same behaviour with the casts dropped.

Right now SetDeviceCapability is reached by casting m_aobjCommandSetter[iStationIndex] to BaseCommandCreator, and EndInitialize by casting m_objConfirmState to BaseConfirmState. Other call sites in the same file already call SetCommandAlignment directly on the array element. So the casts are probably upcasts to a type the declared type already derives from, and removing them should change nothing but readability. I still need to check that SetDeviceCapability and EndInitialize are visible on the declared types. I also need to check that neither is hidden with "new" in a derived type, because then the cast would pick a different method.

The sibling printer service has the same pattern, on CommonProperties setters, on the command setter and on the character-struct width access. I am removing the casts there in step so the two stay consistent. Nothing here is new behaviour, so the main check is a clean compile. Beyond that, tests should confirm that initialization still passes the capability struct to the command setter and still passes the reset count to EndInitialize.